The test class builds its registry root by calling Path.GetTempPath() directly, even though it already keeps the temp path in a static field. The two paths should come from one place, so the registry root always follows the temp directory the tests use and the setup code reads consistently.

Right now RegistryRoot is declared first and combines Path.GetTempPath() with "Setup.Tests.registry" on its own. A few lines later, Temp holds the same Path.GetTempPath() value. Both give the same directory, but there are two independent sources for it. If someone later changes Temp, for example to point the tests at a dedicated folder, RegistryRoot quietly stays in the system temp directory.

I want RegistryRoot to be built from Temp. Static readonly field initializers run in textual order before the static constructor. If I only swapped the expression and left the declaration on top, Temp would still be null when RegistryRoot is initialized, and Path.Combine would throw. So I also move the declaration below Temp. The const strings are unaffected by order. The resulting path value is the same, so the existing tests should behave as before. What I need to confirm is that the type initializer doesn't throw.